The media service's session label, built from the session type and the Uuid, casts the numeric session type to the stream-type enum. Its prefix therefore shows a stream-type name, or a bare number when no member matches, instead of the session's kind. Logs and anything that finds sessions by this label get a misleading prefix. The label should name the session type. The same file spells out RequestObj, MediaObj, BaseFrame and BaseObj with full namespaces, which makes it hard to read next to the new Cs-session tests. These should use the short names the rest of the code uses, with no change in behaviour.

The session-name property returns the base class's m_nSessType, cast to RENSATO.SSM.Libraries.DataStructure.STREAM_TYPE, then "_" and m_Uuid. m_nSessType describes what kind of session this is, not what kind of stream it carries. Casting it to STREAM_TYPE means the text before the underscore comes from the wrong enum. It is either a stream-type member whose value happens to match, or a plain number when none does. Anything that logs this label, or probably uses it as a key, sees a misleading prefix.

The fix is to cast to SESSION_TYPE. I keep the label's shape, type then underscore then Uuid, and change only where the enum name comes from. I could have changed the property to write out the number itself. That would drop the readable name, and the label is presumably meant for people reading logs and lists. I still need to check that SESSION_TYPE has members whose values match what m_nSessType holds, and that any code comparing this label against a stored string is updated too. Otherwise an existing lookup could stop matching once the prefix changes.

The rest is spelling. In the login handling for the 2.10.5 domain, in both media packet handlers, in the JSON login path, in the msgObj dispatch, in Request, and in Req_LoginMedia and the logout request, the file writes RENSATO.SSM.Libraries.DataStructure.RequestObj, MediaObj, BaseFrame and BaseObj in full. I shorten these to the bare type names. The construction, field assignments, the is-checks on msgObj, the typeof(RequestObj) passed to Marshal_ObjectToBytes, and the List<BaseObj> given to JsonConvert with JsonObjectConverter all keep their logic. This only works if the short names resolve to the same types. The new tests and the gateway code import both RENSATO.SSM.Libraries.DataStructure and mediaserver.weldelor.objects. So I need to check this file's using directives. The DataStructure namespace has to be imported, and nothing else it imports may define a RequestObj, MediaObj, BaseFrame, BaseObj or SESSION_TYPE that would make a name ambiguous or bind it to another type. If the marshalling got a different RequestObj type, the bytes on the wire would change without any compile error.

I leave the other qualified names as they are. That covers REQ_TYPE, RES_CODE, the STREAM_TYPE cast on pLogInMedia.m_nSessType, CS_PACKET_TYPE, CS_HEADER_PACKET, the Control types such as LogInMedia and LoginDigest, and the Network SendPacket. The STREAM_TYPE cast in the login handling assigns into LogInMedia's own field, and that field's type decides what is correct there. It is a different question from the session label, so I don't change it here.

Edge cases: if m_nSessType holds a value with no SESSION_TYPE member, the label gets the number, just as it did before with STREAM_TYPE. The Uuid part and the underscore stay the same. The digest login path, nc retry counting, and offline reporting are not affected by these edits. The new Cs-session tests drive those paths through a local gateway listener, so they should confirm that the renamed types still serialise and dispatch as before.

A test should pin down three things. First, the session label starts with the SESSION_TYPE name for the session's m_nSessType, followed by "_" and the Uuid. Second, a media login over the JSON path still produces a request whose command is MEDIA_LOGIN and whose session id is the one from the header. Third, the wrong-password case still ends in an offline device-change event for the gateway's Uuid.